Many source files across the ValvaLor Core project carry `using` directives that nothing in the file uses. One example is a dashboard view in `ValvaLor.Core.Views.Dashboard`. The stale imports clutter the headers, trigger unused-using warnings, and hide which namespaces each file really depends on. Each file should keep only the imports it needs, with behaviour unchanged.

This dashboard view imports several namespaces that none of its code appears to reference: `ValvaLor.Core.Models.Defaults`, `ValvaLor.Core.ViewModels.Enums`, `ValvaLor.Core.Generics`, `ValvaLor.Core.Extensions` and `ValvaLor.Core.Infrastructure.ScriptModel`. Probably they are left over from code that has since moved or been deleted. The same pattern shows up in signup views, transaction view models, modals, card pages and others, so I am cleaning them all in one sweep rather than one file at a time.

I only delete directives. I do not reorder or consolidate the ones that stay, which keeps the change easy to review. The risk is an import that is only used implicitly. An extension method in `ValvaLor.Core.Extensions` is the likely case, because a call like `.Foo()` can look as if it comes from `ValvaLor.Core.Interfaces.Extensions`. ReactiveUI binding helpers and LINQ calls need the same check. So each removal needs the compiler or IDE unused-using analysis to confirm it before I trust it. No test can pin this down beyond a clean build with no new errors and no change in runtime behaviour.